When a method's declared return type is a delegate and the method returns a lambda, the lambda's parameter type is not inferred from that delegate. As a result, members reached through the parameter, such as a field used inside the lambda body, do not resolve to their declarations. Resolution should treat a returned lambda like any other lambda whose target delegate type is known, and a test should cover it.

This test already parses small sources with ParseLite, locates a reference by name with FindReference, and checks that GetDeclaration gives an IFieldElement named "N.C.count". The case not covered yet is a lambda in a return statement, such as Get Pick() { return x => x.count; }. There the delegate type does not come from an assignment or an argument. It has to come from the enclosing method's return type. If the resolver works out an implicitly typed lambda parameter only from those other contexts, x stays untyped and count never reaches the field in C.

The resolver code that picks a lambda's target type is where the fix goes, and I still need to read it to see how it finds the enclosing method. I'll add this source to the existing try block in the test, next to the other lite checks. The test should check that "count" inside the lambda resolves to an IFieldElement with the full name "N.C.count". That shows x took its type from the Get delegate's parameter C.